The password-reminder email for Polisa Pro goes out through a mail server, port and login that are fixed in the code. That makes it impossible to use another mail account or server without rebuilding. The server, port, login and password should come from the application's configurable settings.

Right now the password email is built with a `SmtpServer` whose host is a literal string and with no port given. Its `SmtpAuthToken` is built from a literal login and password. Any change of mail provider or account means editing code. Another mail-sending form in the project builds its SMTP client the same literal way, so both need the same fix. Otherwise one of them keeps sending through the old account.

I'll read the host, login and password from `Data.Settings.Get` under "MailServer", "MailLogin" and "MailPassword". The port comes from `MailUtil.GetPortNumber()`, which both places can share. That is better than copying port parsing into each form. I still need to look at what happens when a setting is missing or the port value isn't a number, probably in `MailUtil`. A test should check that the configured values reach the SMTP server and the auth token.